The transfer window in the Transmisja namespace no longer builds. Its designer code creates and lays out the context menu and its items, the tab pages, the station, order and retail grids, the link labels, the progress and expiry labels, the tooltip and the export buttons. The form class does not declare most of these as members, so the compiler rejects every reference to them, both in the designer code and in the hand-written logic. The project must compile again, and the window must open and behave as before, including its context menu, tabs and export actions.

The designer part of this form ends with InitializeComponent calling this.PerformLayout(). Before that it builds a full control tree: contextMenuStrip1 and its many ToolStripMenuItem and ToolStripSeparator entries, tabControl1 with tabPage1 to tabPage7, the grids dataGridViewZamawiacz, dataGridViewStacjaPaliw and dataGridViewDetaliczne, a row of LinkLabels such as linkLabelGetDocuments and linkLabelGetAllDocsStacjaPaliw, checkBoxWiecejKolektorow, the two Mercalys export buttons, toolTip1, labelProgress and labelPrzeterminowane. The class closes right after the method without declaring these names. Every this.xxx assignment therefore fails to compile. So do the uses in the code-behind, for example the loss-report export that selects rows from dataGridViewStacjaPaliw.DataSource.

The cause is simply missing field declarations. The field block that a designer normally keeps at the bottom of the partial class is absent, along with the IContainer components field. ToolTip and ContextMenuStrip are usually built with that container, and the generated Dispose normally disposes it.

I am restoring them as private fields at the end of the designer partial, with fully qualified System.Windows.Forms types and components set to null. This is the layout the Windows Forms designer itself writes and reads back, so the form still opens in the designer afterwards. I could turn them into locals inside InitializeComponent, but that would not work. The event handlers and export logic in the other partial reach these controls by name, so they must be members. Putting the declarations in the code-behind file would also compile, but the designer would then keep moving or duplicating them, so they belong next to InitializeComponent.

Duplicates are the main risk. If the other partial already declares any of these names, adding them here causes a duplicate-member error. I need to check that file field by field. The code-behind also uses dataGridViewStandardowe, dataGridViewPromocyjne, dataGridViewWszystkie and dataGridViewInwentura, which I am not adding. They are probably declared elsewhere, perhaps in a user control or another part of the class, but that needs a look before I assume the build is clean. I also need to confirm that Dispose handles components being null, and that every control InitializeComponent uses is now declared, so that I am not just swapping one error for another.

Other files need matching work for the build to go through. The code-behind must stop writing Common.Common() and drop using Common, because Common now resolves as a plain class, probably through the PriceChecker.klasy namespace that the file now imports. The sort-preserving helpers GetDgvSort and SetDgvSort, which the grids likely use around refills, need a home. SetDgvSort finds the column by name, because a new DataSource brings new column objects. The Android transfer dialog that the code refers to also has to exist. These changes are separate from the field declarations, but the project only compiles once all of them are in place.

For verification, the first check is that the solution builds with no undefined-member or duplicate-member errors. After that, the form should open in the Visual Studio designer without losing controls, and at runtime it should show all seven tabs, the context menu with its items, and the tooltip. At least one export path that touches a restored field needs to run end to end, such as the station loss export that sets flag 32 and updates its row in dataGridViewStacjaPaliw. That confirms the grid fields are the ones actually bound on screen.